The shared constants class in the Jd3 namespace has an unclear name, zd5. This control reads its Sdk value for a property and for its auto-scale dimensions. The class should carry a descriptive name, so these and every other call site read clearly and nobody has to look it up. Behaviour must stay the same.

This control reads Jd3.zd5.Sdk in two places. One is a property getter. The other is in the constructor, which assigns it to base.AutoScaleDimensions right after InitialiseLayout and before setting AutoScaleMode to None. The name zd5 says nothing about what the class holds. I want to rename the class itself rather than add an alias or a thin wrapper. A wrapper would leave two names for the same thing, and the static instance field and GetInstance both return the class type, so they would still expose the old name.

The class is abstract and partial and has a static constructor. The constructor name, the instance field type and the GetInstance return type must all follow the rename. Any other partial parts probably need the same change, which I still need to check. Many call sites depend on it: forms setting AutoScaleDimensions, several comparisons against wIf7(), and one unqualified use of zd5.Rde. Each needs updating. String or reflection references to the old name still need a search. A test should confirm the project builds and that Sdk and the control's AutoScaleDimensions keep their current values.